When a group of blocks is copied and pasted in the FBD scheme editor, the links between blocks that share a variable are not kept correctly. The copy tool decides what to keep by block identifier. Today, deciding which links a block keeps depends on having the very same block objects at hand. The wanted outcome is that a block keeps its links to blocks in the copied set, identified by their unique id, and drops every other link.

Right now UnlinkFromAllElementsExcept takes a collection of Element objects and builds a HashSet<Element> of them. It then unlinks every entry of LinkedElements that is not in that set. Membership there probably comes down to reference equality, unless Element overrides it. The new copy/paste tool works with a HashSet<Guid> of UniqueId values taken from the selection, and blocks coming back from the clipboard are likely different instances. So I change the method to take IEnumerable<Guid> and compare each linked element's UniqueId against the set. The rule stays the same: keep what is listed, unlink the rest through UnlinkFromElements. I still need to confirm that UniqueId survives the clipboard round trip, or find where paste remaps it. Every caller of the old signature has to pass ids from now on.

I also add a static Unlink(first, second) next to Disconnect, and both call first.Unlink(second). Disconnect stays, so existing callers keep working while new code can use the clearer name. Element is also to implement the selection-styling interface from DomainLayer.Interfaces, so the editor can treat blocks uniformly there. Whether Element already has the members it needs still needs a look in the other partial parts. A test should link one block to A and B, pass only A's id, and check that only B is unlinked. It should also check that an empty id list unlinks everything and that ids not among the links are ignored.